Saving several study product labels in one call misbehaves. A connection is opened and a transaction begun again for every label in the list. The whole batch should run inside a single connection and one transaction, so that all the labels are saved together or none are.

Right now the loop over _objDTOStudyProductLabel calls objSqlHelper.Open_Connection() and Begin_Transaction() at the top of every pass, before it builds the Hashtable for that label. With more than one item, this means reopening an already open connection and starting a transaction while the previous one is probably still pending. That likely throws, or it leaves earlier work outside the transaction that finally gets committed or rolled back. Either way the batch is not atomic. The fix is to hoist both calls above the loop, inside the try, so there is one connection and one transaction for the whole list.

I still need to check the code after the loop. The commit should happen once after all items are processed, and the catch path should roll back and close once. If any commit or close sits inside the loop, it has to move out as well. A test should save a list of several labels and confirm they all persist. It should also force a failure partway through and confirm that none of the labels persist. An empty list should still open, begin and finish cleanly.